When a Basic Panel (no parent window) is unloaded and then loaded again, it stops receiving channel messages. The panel should re-establish its channel subscription on each reload after an unload, so account search keeps reacting to channel selections.

In the Loaded handler, the view sets up its channel only when `channel == Guid.Empty`, calling `SetChannel(this.TryGetChannel())` and restoring `lastSelectionItem`. In the Unloaded handler, when `window` is null (a Basic Panel), it calls `eventPlatform.Unsubscribe(OnChannelMessage)`. But `channel` keeps its old value. On the next load the guard sees a non-empty channel, skips `SetChannel`, and the panel stays unsubscribed. The cause is that the guard is meant to mean "not subscribed", yet it isn't reset when the subscription is dropped.

The smallest fix is to set `channel = Guid.Empty` right after the unsubscribe in the Basic Panel branch. Then the existing guard re-runs `SetChannel` on reload. Removing the guard entirely would re-subscribe windowed panels on every load, and those keep their subscription. I'll also update the Loaded comment to say this. A test should unload and reload a Basic Panel and check that channel messages arrive again. It should also check that a panel with a window doesn't subscribe twice.